The bearing enums are spelled differently from file to file. Piece types appear as one_piece_bearing, Kick or None for a one-piece bearing and as TwoPiece for a bearing made of parts. Support types appear as none, None, simple, Clamped or Mitte. The FEM generators and graphic elements are moving to one consistent set of names. The validating kernel must follow, so that its checks for height offsets on bearing parts and on unsupported one-piece bearings still compile and still fire for the right bearings. It should behave exactly as it does today under the unified naming.

In the validating kernel, several routines take the HitBearingBase or HitBearingCase3 component from a location's bearing. They gate their checks on the bearing's piece type. When the piece is TwoPiece, they walk XBearingParts or YBearingParts. For each part whose HeightOffsetType is not DontHeightOffset, some of these routines read the HeightOffsetWidth in millimetres. Others collect the one-based part index, but only if the part's Support equals SupportType.None. Two further checks, one for the X direction and one for the Y direction with index 120003, raise a warning recommending bx greater than h. They fire for a OnePiece bearing whose OnePieceSupport is SupportType.None and whose HeightOffsetParallelToX or HeightOffsetParallelToY has a non-zero OffsetType.

The other files settle on BearingPieceType.OnePiece for the single bearing and on SupportType.Unsupported, Hinged and Fixed for supports. The kernel still uses TwoPiece and SupportType.None. Those names either no longer exist or no longer mean what the generators mean. This matters most for the support check. The generators treat "Unsupported" as the case with no FEM bearing, and the kernel's "None" is meant to be that same case. Leaving it as None risks a compile break, or silently comparing against a different value.

So I map TwoPiece to Multipiece and SupportType.None to SupportType.Unsupported everywhere in these routines. I am not adding an adapter layer or an extension method that translates old names. That would keep two vocabularies alive, and the aim is one. The part loops already iterate over every entry in XBearingParts and YBearingParts with no assumption of exactly two. "Multipiece" describes what the code actually handles better than "TwoPiece" did. OnePiece keeps its name in this file, so the piece condition of the one-piece warnings stays as it is.

I leave the rest of the logic untouched on purpose. The non-short-circuiting And in the one-piece warnings still evaluates all three operands, as the existing comment says. The test is still OffsetType <> 0, so any non-zero offset type counts. The part indices still come from IndexOf(bp) + 1. In the combined routine, the HitBearingCase3 Y parts are still appended only when htb_C3 is present. This is a naming change only. Any shift in which bearings trigger messages would be a regression.

Other code probably still needs a look. Any remaining references to the old enum members elsewhere in the solution, such as the generators' lower-level code or persisted project files, need checking. Saved projects that store these enums by name rather than by numeric value would need a mapping when loading. I also want to confirm that the numeric values of the renamed members line up with the old ones. The offset check relies on numeric comparison, and stored data probably relies on the values too.

Tests should pin down the following:
- A multipiece bearing with one offset X part that is unsupported yields that part's one-based index.
- A Case3 bearing contributes its Y parts the same way.
- A part that is hinged or fixed is not reported.
- A part with DontHeightOffset is not reported.
- A one-piece, unsupported bearing with a non-zero X offset produces the bx > h warning.
- The Y variant produces the same warning with message index 120003.
- A one-piece bearing that is hinged or fixed produces no such warning.